The Executable class is hard to read and maintain. Its property setters keep the previous value in one-letter locals such as `a`, a couple of methods use `e` and `g` for the executable they work on, the Parent setters here and in the peer-to-peer mapping carry casts that add nothing, and the identifier check hard-codes 32 in two places. I want the code made clearer with no change in behaviour: the same change notifications with the same old and new values, the same validity-status updates, and the same identifier limit and message. This makes future edits less error-prone.

Each setter in this class follows one pattern. It compares the backing field with the incoming value. If they differ, it stores the current field in a local, assigns the new value (or wraps it in a new References<T> for the collection properties), and calls OnModified with the property name, the new value and the saved one. That saved local is called `a` everywhere, which says nothing at the call site about which argument is the old value. I will rename it to `oldValue` in every setter: Parent, LastBuiltTime, BuiltState, ExecutionDomain, IsMapped, the four mapping collections, LogicalConfigurations, Rebuild, ToolIdentity, Signature, ValidityStatus, ExecutableGuid, ProgressState and IsConfigurationChangesDone. The trailing boolean passed to OnModified stays as it is for each property. Rebuild and ToolIdentity keep the shorter overload, and IsConfigurationChangesDone keeps passing false.

The Parent setter casts `value` to ExecutableGroup both in the comparison and in the assignment. The property is probably already typed as ExecutableGroup, so both casts are no-ops. Dropping them leaves the static types unchanged, so any operator overload picks the same path. I will keep the cast when reading `this.mf` into `oldValue`, because I have not confirmed the field's declared type and that part is harmless either way. The peer-to-peer mapping's Parent setter has the same redundant cast of `value` to PeerToPeerCommunicationMapping, and I will drop it there as well. I will confirm that both still compile without warnings. The backing fields (`mf` through `mv`) have unclear names, but renaming fields touches far more code, so I will leave them for a separate pass.

The getters for ServiceMappings, HardwareMappings and CommunicationMappings build a ReadOnlyCollection into a local `a` and return it on the next line. Returning the new collection directly does the same thing, still gives a fresh wrapper on every call, and reads more plainly.

In the identifier validation, the limit of 32 appears twice: once in the length comparison and once as the format argument of the error message. If those two ever drifted apart, the message would misreport the rule. I will use the shared identifier-length constant in both places. The comparison stays `>` and the message text stays the same. The surrounding comment says a 32-character identifier passes and a 33-character one fails. I still need to check that the constant really holds 32, or behaviour changes silently. In the validity-status propagation I will rename `e` to `matchingExecutable`, and in the method that marks things as errors I will rename `g` to `executable`. Neither rename changes logic: the FirstOrDefault lookup by Identifier, the null check, and the two ValidityStatus assignments inside ExecuteRequest stay as they are.

The main risk in a rename pass like this is swapping the new and old arguments, or missing a setter so it refers to a name that no longer exists. A missed rename would fail to compile. A swapped argument would not, so I will read each OnModified call against its local.

A test should set each property to a different value and assert that the modification notification carries the expected new and old values. It should also assert that setting the same value raises nothing. For identifiers, it should pin the boundary: 32 characters are accepted, while 33 are rejected with a message that names the limit. It should also cover that setting the peer-to-peer mapping's Parent still notifies with the previous parent.